In the round tests, the end-of-round GUI's scoreboard tab reference can end up null, so round-end behaviour is not really exercised. The tests should always wire the tab created in the setup, so round-end assertions mean something.

The setup builds a GUI hierarchy and assigns `endOfRound.scoreboardTab` with `gui.GetComponentInChildren<GuiScoreboardTab>()`. Called without `includeInactive`, that lookup skips inactive GameObjects. The scoreboard tab is probably hidden until it is needed, either by the setup or by its own startup code. If so, the lookup returns null and `GuiEndOfRound` runs without its tab. Nothing complains at that point, so any failure shows up later and far from the cause.

Passing `includeInactive: true` would also work, but it would still pick up whichever `GuiScoreboardTab` comes first if another one is ever added. Instead I look the object up by name with `gui.Find("GuiScoreboardTab")` and take the component from it. That ties the reference to the child the setup probably creates under that name, so I need to check the name matches exactly. If the child is renamed or missing, `Find` returns null and the test fails right away with a NullReferenceException, which is the failure I want. A test should confirm that `scoreboardTab` is non-null and is that named child.